The alarm server editor needs to build and behave again. It no longer compiles against the current core and data libraries. Several type names are now ambiguous, the password encoding value it asks for is probably named differently now, and the commands read a selection the editor view model does not expose.

Two runtime faults also need fixing. Downloading from a connection profile where only the alarm server is checked passes an empty slot into the grouped download. Opening the domain server connection settings on a freshly created configuration fails because there is no domain identity yet. Both should just work.

The download path builds a DomainServerConfigurationDownloadWorker only when the profile has the domain server checked, and leaves it null otherwise. Its comment even says the null still goes into the IWorkItem array handed to GroupWorkItem, so GroupWorkItem "has to accept null members". It does not, so an alarm-only download breaks. I would rather not pass the null in at all than teach GroupWorkItem to tolerate nulls. Filtering the array with Where(workItem => workItem != null) is a local, obvious fix and keeps GroupWorkItem's contract strict. I'll update the comment to say the worker is left out. I need to confirm that GroupWorkItem takes an enumerable and not only an array, and that System.Linq is in scope in this file.

The connection settings handler reads AlarmServerConfiguration.DomainServerIdentity.Uri, .Name and .Password.Text directly. The New command assigns a blank Data.AlarmServerConfiguration, which has no identity until one is set, so the first dereference throws. I'll read the identity into a local once and guard each field with a null check. That keeps the existing rule that a field is filled only when it has a value, so the dialog keeps its defaults. The view model's IsServerIdentityFilled gets the same kind of guard for a null AlarmServerIdentity. Password.Text is still dereferenced without its own null check, which I assume PasswordEntry always provides.

The build failures come from name clashes. The RALROVO.AlarmServer.DataModel namespace now holds more types, for example ConnectionProfile and ServerIdentityPanel, and I'm also importing RALROVO.DataModel.Helpers. With those in place, unqualified AlarmServerConfiguration, History, DomainServerConfiguration and AlarmTreeItem probably resolve ambiguously from the View namespace. I'll qualify them as Data.* where the data-layer types are meant. The download already spells out Core.DomainServerConfiguration for the static DownloadData, so only the constructed wrapper needs Data. In the is-checks for AlarmTreeItem I'll use the fully qualified name, matching the casts right beside them. The browser file needs the same treatment for AlarmTreeFolder, AlarmTree and AlarmTreesRoot. TreeDataModel and ServerIdentity also get spelled out in full there.

PasswordEncoding.None appears in the alarm server download and the upload, both for the PasswordEntry and for the ServerCredentials, and in SetDomainServerIdentity for the PasswordEntry. The core enum probably offers PlainText for the same meaning now. I'll switch every occurrence together, because the comments stress that the identity and the credentials must agree on the encoding. A mismatch between the two would be worse than the compile error. The comments that mention None get updated as well.

The CanExecute and Execute handlers iterate view_AlarmServerEditor.SelectedItems, but the class only has the private m_SelectedItems field. I'll expose it as a read-only SelectedItems property so the view fills the same collection the commands read. Next to it goes a SelectedItem property that raises PropertyChanged for the focused item. The browser view model gets the same pair, so both views offer one selection surface.

For tests, I want to pin down three behaviours. First, an alarm-only profile produces a group with exactly one work item and no null. Second, a domain-plus-alarm profile still produces both workers. Third, opening connection settings on a new configuration neither throws nor overwrites the dialog's defaults. It is also worth checking that a stored identity, built through SetDomainServerIdentity, round-trips with the PlainText encoding, and that the credentials built for upload carry the same encoding.